The public method on GameManager that resets the correct-answer spree is named ResetCorreectAnswerSpree, with a doubled "e". The typo makes the name hard to find by search and easy to mistype when calling it. Rename it to the correct spelling and update every caller, including the one in Robot, so the project still compiles and nothing else changes.

ResetCorreectAnswerSpree zeroes correctAnswerSpree and correctAnswerSpreeForAchievements, and its changePitch flag presumably controls whether the sound pitch is touched. GameManager calls it with true in two wrong-answer branches, right after moving the laser closer and before playing the WRONG sound. It calls it with true again before reloading the "Game" scene. Robot calls it with false after playing the BURN sound and setting the pitch to 0.95f, which fits the idea that false leaves the pitch alone. The misspelling is only cosmetic, but it is a public method used across files, so it should be fixed before more callers copy it.

I'm doing a plain rename in place rather than adding a correctly spelled wrapper and keeping the old name. A forwarding method would leave two entry points, and nothing suggests anything outside the code needs the old name. The body stays as it is. I still need to search the whole project for the old spelling, including any scene or inspector bindings such as UnityEvents or SendMessage strings, because the compiler won't catch those. There is no behaviour change to test. The check is a clean build, plus a quick playthrough of a wrong answer, a burn and a restart to confirm the spree still resets.